Code that checks EE31 command results compares against many different names for success: EE_SUCCESS, Ok, OK, Okay, Executed, NoError, DidExecute, Successful and CMD_CODE_OK. Readers cannot tell whether these mean the same outcome. Every check should use one clear success name so the intent is obvious.

In this file, the path that sets a Modbus map value and the path that reads measurement values both compare res.Code against EECmdResultCode.EE_SUCCESS, and on any other code they call Globals.ThrowExecuteCommandFailure. That helper itself returns early on Executed, while other features check Ok, Okay, NoError, DidExecute and so on. If these aliases ever drifted apart, a call could count as failed here but pass in the helper. I am settling on a single member, Success, across the codebase instead of keeping the aliases as synonyms. Keeping them would leave the same ambiguity open.

Here I only swap EE_SUCCESS for Success in the two checks. The throw-on-failure flow stays as it is. The helper's early return also has to move to Success so the two agree. I'll check that the enum's success value is unchanged, probably still zero, and that no remaining code refers to the old names. A test should confirm that a Success result does not throw and that any other code still throws through ThrowExecuteCommandFailure.